When a player-created character's bonus Force points change, the game announces it as ordinary Force points gained or lost. Bonus points raise or lower the character's maximum Force, so the player should get the maximum-Force gained or lost notice instead.

There are two paths that change bonus Force points. The setter compares the new value with the old one and notifies only for player-created creatures and only when the value actually differs. It picks gained or lost by direction and passes the new value. The adjuster stores the current bonus plus the amount, then notifies with the amount: negative means lost, and anything else, including zero, means gained. Both paths currently raise ForcePointsGained or ForcePointsLost, which describe a change to current Force rather than to the cap.

I will keep the conditions, the zero-counts-as-gained rule and the order of store and notify exactly as they are, and only switch these two paths to MaxForceGained and MaxForceLost. Changes to current Force points elsewhere probably should keep the old types, but I still need to check those callers. Tests should pin down several cases. Raising the bonus should fire MaxForceGained, and lowering it should fire MaxForceLost. Adjusting by zero should fire MaxForceGained. Setting the same value should fire nothing, and a creature that is not player-created should fire nothing.